The role list form and the menu list form each carry their own copy of the same right-grid behaviour: ticking a checkbox should commit the edit immediately and save that row's right, with an error message if the save fails. The duplicated handlers can drift apart. The behaviour should live in one place and be shared by both forms, with nothing changing for users.

Right now FrmGroupList and FrmMenuList both define dgvRight_CurrentCellDirtyStateChanged and dgvRight_CellValueChanged. The first commits the dirty cell when IsCurrentCellDirty is true, so a checkbox tick raises CellValueChanged straight away instead of waiting for focus to leave the cell. The second skips header rows (RowIndex < 0), calls CGroupRight.Save on the row's DataRowView, and shows "保存权限失败。" on failure. FrmGroupList wires these up in its designer file, and FrmMenuList wires them up in its constructor. Both copies are identical.

I'll move the wiring into a static helper on CGroupRight, which already owns Save(DataRowView). It will hook both events with lambdas, and each form will call it once after InitializeComponent. The error dialog title was the form's Text, so the helper takes it from grid.FindForm().Text. That can only be null if the grid is detached, and an edit can't happen then. The designer subscriptions must go, or saves would run twice. The now-unused usings in FrmGroupList (System.Data, System.Windows.Forms, Platform.Components) can also go. A test should confirm that one checkbox tick produces exactly one save.